The optimization import service, which reads remaining-material, board and part rows from spreadsheets over OleDb, still converts every cell with the ELTATO helper library. We want it to use our own Fentavan.Utility.Data conversion helpers instead, so the service no longer depends on ELTATO for this. Imports must behave exactly as they do today: a null or empty cell, or one that does not convert, yields the type's default value. The optional trailing columns (picture description, picture number, part name) must keep loading only when the sheet is wide enough.

Today each of the three readers in this service loops over `oleDbDataReader.Read()` and fills a DTO field by field, passing each cell to `ELTATO.Helpers.FormatHelper.Formate<T>` with a target of int, short, float, double or string. The remaining-material reader reads columns 1 to 10 and reads column 11 only when `FieldCount > 11`. The board reader reads columns 0 to 14. The part reader reads columns 0 to 15, then column 24 when `FieldCount > 24` and column 28 when `FieldCount > 28`. The only link to ELTATO in these readers is that one conversion call, so the goal is a one-for-one swap.

Our `Fentavan.Utility.Data.FormatHelper` already holds the `FormatDateTime` and `FormatDouble` style helpers but has no generic converter. I'm adding `Formate<T>(this object value)` to it, along with a `FormatDecimal` helper. It returns `default(T)` for null or an empty string and otherwise calls `value.CastTo<T>(default(T))` from `Fentavan.Utility.Extensions`, so a value that does not convert also falls back to the default. Keeping the name `Formate` makes the call sites a simple rename and leaves the conversion semantics intact.

I call it as a fully qualified static, `Fentavan.Utility.Data.FormatHelper.Formate<T>(...)`, rather than as an extension on the cell. Several files I'm touching in this pass still import `ELTATO.Helpers` next to the new `using Fentavan.Utility.Data`. There a bare `FormatHelper`, or an extension call if ELTATO exposes a matching one, could be ambiguous or bind to the wrong library. Full qualification states the target explicitly and reads the same as the existing code. I still add the using here for consistency with the other files, even though the qualified calls don't need it.

The edge cases sit in how the new conversion compares with the old one. An empty Excel cell arrives as `DBNull.Value`, not as null. The new method's null and empty checks don't catch it, so the result depends on what `CastTo` does with DBNull. That needs a look, especially for `BoardsMaterialCode`, where the result goes straight into `TrimEnd(Array.Empty<char>())`: a null string there would throw. Whitespace-only text is not treated as empty by the new guard, and I should confirm whether ELTATO treated it the same way. Part `BatchIndex` and `MaterialIndex` are converted to short, while the board reader reads the same columns as int. Whether an out-of-range value falls back to 0 or throws depends on `CastTo`, and probably should not change from current behavior. Float and double parsing may also be culture-sensitive inside `CastTo`, which is worth checking for decimal separators.

Beyond this file, the other consumers of `Formate` get the `Fentavan.Utility.Data` using. Those that still import `ELTATO.Helpers` may need the same qualification wherever a call becomes ambiguous. Whether ELTATO can eventually be dropped from the project depends on the remaining uses, which I'm not removing here.

Tests should pin `Formate<T>` directly: null, empty string, and `DBNull.Value` for int, double, float, short and string; a numeric string like "12" to int; a non-numeric string to int giving 0; and a value past the short range. At the reader level, a remaining-material sheet with eleven columns should leave `PictureDescription` unset. A part sheet with twenty-six columns should set `PictureNumber` but not `PartName`. A padded material code should come back trimmed.